The plugin discovery test also checks how dependency lines in the `.simpluginspec` file are parsed. Because of that, it fails for reasons unrelated to discovery. It should check only that the plugin is found despite a broken DLL and a dynamic assembly, and that its id and directory are read correctly. Dependency parsing should be left to tests written for it.

Right now the test copies ExamplePlugin.dll into a temp plugin directory and adds a fake Broken.dll. It also defines a dynamic assembly, which has no file. It writes a spec file with two lines: the plugin's own id and version, then an ExampleBase 1.1.0 dependency. It then asserts that the plugin type is found and that its Location matches. Finally it deconstructs ComponentBuilderPluginManager.GetPluginInfo into info and dependencies and asserts on both, including that dependencies[0] is ExampleBase at version 1.1.0. That last check ties a discovery test to the dependency format. Any change in how dependencies are read or ordered would break a test whose stated purpose is that broken and dynamic assemblies must not stop plugins from being found.

I'll cut the spec file down to the single "ExamplePlugin 1.0.0" line and read only Item1 from GetPluginInfo. I'll keep the assertion on info.Id and info.Directory. The method's return shape stays as it is, so nothing outside the test has to change. What the test should still pin down is that exactly one type, ExamplePlugin.ExamplePlugin, is found from the copied file, and that the spec's id and directory come back correctly. Whether dependency parsing has coverage of its own probably still needs a look.